The host does not yet cover what happens between runs and over a run. The sound engine's object is missing from the startup scene. A battle has no character unlocks watching it. The run-unlocks screen reports nothing about its score, level or newly unlocked items. Tests need all three so they can exercise achievements, unlocks and conversations through input lines.

Right now the startup scene builder adds the save system pieces, namely SaveSystem, JsonDataSerializer and CustomDiskStorage, and nothing for audio. Without the Wwise global object, code that posts sound events or asks for event lengths probably has nothing to talk to. The battle builder ends with BattleRunEnd, so the Silo, Bound, Echo and Severed unlocks never exist to react to lost ships, credits or boss wins. The status function describes the map and battle scenes, but it returns nothing useful for RunUnlocks. Tests that reach that screen after losing a run therefore cannot assert what was unlocked.

I keep the new builder steps in a separate partial class file and call them from here at the end of the startup builder and the battle builder. Each call is a single line, so this file barely grows. For the RunUnlocks status I return early from the status function with its own text. That text must return null when the manager or its fields are missing, so the host prints nothing until the screen is ready. Tests should check the boss-win achievement and check that the unlocks screen lists the items the run's levels unlocked.